The fee item screen (add mode) has no test covering the income/expense direction. We need a check that the direction drop-down offers exactly the seeded directions, 收入 then 支出, and that picking one actually saves that direction on the new FeeItem row. Otherwise a broken binding or a wrong mapping from selection to stored value could slip through unnoticed.

The test class already drives screens through the Show, Find and Call helpers and reads stored rows through _session.StoredTable. An existing fee item test ends by asserting the FeeItem table is empty, so the save-failure path has coverage. The happy path has none, and neither does what cboFeeDirection is bound to. I'll open FrmAddEditFeeItem in Constant.EditStatus.Add and read the combo's DataSource as a DataTable. I'll assert its FeeDirectionName values equal 收入, 支出 in that order, which pins the list to the seeded directions rather than to hard-coded items.

Next I fill txtFeeItemName with 运费, select index 1 (支出), invoke btnSave_Click and close the screen. The check is that exactly one FeeItem row exists, using Single, and that its FeeDirection column converts to true. Picking the second entry matters. The first would likely map to false, which could also be a default, so a test using it wouldn't show the selection is honoured. Using Convert.ToBoolean means the test doesn't depend on how the column is typed. I still need to confirm that 支出 really maps to true in the seed data before relying on this.